The dP window saves the active application to a file whose name it takes from column 28 of the parameter table. That column is not the application's name, so the save lands in the wrong file under Config\Aplicaciones. It must use the application's real name. Also, the rest of the program cannot tell whether a dP window is open, so it can open duplicate copies.

Right now dPfrm builds the save path from `classBRADERIA.XML_params.Tables[0].Rows[0][28]`. Columns 23 to 31 hold the thermal-correction and transducer values that the new Ajustes window edits, so column 28 is one of those numbers. Column 33 is the application's name, and Ajustes already saves the active application using column 33. If dPfrm keeps using column 28, it writes the application into a file named after a calibration value, and the real file is never updated. I will switch dPfrm to column 33 and update the comment, since the row must now have at least 34 columns.

For the open-window question, I will follow the pattern that Ajustes and recalculoFrm use. A public static `cerrada` starts true, Load sets it to false, and FormClosed sets it back to true. It is static, so whoever opens the window can check it without holding a reference to the instance. That caller is probably the menu, and it still needs a look. The `dPfrm_FormClosed` handler also has to be connected in the designer. A test should confirm three things: the flag reads true before the window is shown, false while it is open, and true again after it closes. It should also confirm that saving writes the file named from column 33.